Carrier ships have no end-to-end test. Nothing checks that a player's carrier launches its hangar drones, that the drones belong to that player's session, or that the dock toggle recalls every drone and later relaunches them. A regression in carrier play could go unnoticed. What is wanted is an arena-level test that pins down the full launch, dock and relaunch cycle.

The arena tests cover weapons, scores and similar systems, but nothing drives a carrier through a real session. The builder now has a way to make the arena's ship a carrier with one hangar of a given capacity, launching its own drone ships. I'll use a capacity of 2 and join a player. To find the drones I'll query entities carrying CarrierDroneTag and CarrierDroneLink, filtered to the ones whose link points at the player's ship. That keeps the count right even if other carriers ever exist. After a couple of simulated seconds I expect exactly two drones, each with an ActorOwner equal to the player's session, so that ownership follows the player and not the server.

The dock command arrives as an input event, so I'll set ToggleDroneDock on NetworkPlayerInput for one frame and then clear it. If I leave it set, it probably toggles again on the next frame. Right after the press, CarrierCommand.Mode should be Returning. After a generous ten seconds, no drones should be left and the mode should be Docked. A second press followed by a short run should bring the count back to two, which proves the hangar refills rather than treating the drones as lost. The timings are guesses at flight and launch speed, and I may need to adjust them.